The snapshot refresh checks twice whether its result has gone stale: once after the first fetch and again after the presentation block. Both checks spell out the same long condition over closing, the session version, the channel revision and the active slug. If one copy is edited and the other is not, a stale snapshot could overwrite newer data. I want one shared definition of staleness so every checkpoint applies the same rule, with no change in behaviour.

At the start of the refresh, the method records Api.SessionVersion, channelRevision and the active slug. After each await it compares them again. The first comparison comes after the directory query, which goes through DirectoryFetch or Api.Call. It also checks the closing flag and returns early if anything differs. The presentation block, whose catch reports eventSync.Failed("presentation"), ends with the same four-part test written out in full a second time. Only the first copy carries the comment that explains why the test exists. Nothing forces the two copies to stay in step, and adding a new piece of state to one could quietly leave the other behind.

I will define a local function right after the snapshot values are captured. It closes over those locals and reads the live fields each time it is called, so the comparison still happens at the moment of the check and not when the function is declared. The explanatory comment moves next to that function, and both checkpoints just call it. A plain boolean computed once would be wrong, because it would freeze the state at one point in time. A private method would need the snapshot values passed in as parameters. Behaviour must not change. A test should show that changing the session, the channel revision or the active slug, or setting closing, during either await still stops the snapshot from being applied.